The private helper that fetches the first leaf FloatWaveformAttribute has a name suggesting it returns a units attribute. It sits next to the real UnitsAttribute property, so readers can mistake what it does. Its name should say what it actually returns.

The constructor assigns _floatWaveformAttribute from a private method called GetUnitsAttribute. That method casts the first leaf attribute it collects from DataAttributesCollection to FloatWaveformAttribute. It has nothing to do with units, yet the class also exposes a UnitsAttribute property of type IStringAttribute. The current name therefore suggests the wrong thing: someone reading the constructor could think it fills in units, or could later "fix" it to return the string attribute. I am renaming it to GetFloatWaveformAttribute, which matches its return type and the field it fills.

Behaviour stays the same. The cast still throws if the first leaf attribute is not a FloatWaveformAttribute, and the constructor comment already says so. The method is private, so the constructor is probably its only caller here, but I will still search the project for other references, such as reflection or other files that change alongside this one. No new test is needed. Existing tests that build this class should still pass unchanged.